Two engine status problems need fixing. Stopping the WhatsApp engine on purpose can get reported as a failure. If attaching after WhatsApp Web reports "synced" throws, the engine stays in Syncing forever and nothing is logged. The reported status should reflect what actually happened.

In StopAsync I hold _lifecycle, call CloseBrowserAsync, and only then call SetStatus(WaStatus.Stopped). While the browser is closing, the status is still whatever it was before. A disconnect handler that fires during the close probably sees a live status and reports a failure. The fix is to assign _status = WaStatus.Stopped directly before closing, so the handler sees Stopped. I still call SetStatus afterwards so the change is published. I should check that the disconnect handler really does skip when the status is Stopped.

In the "synced" case, Task.Run(OnSyncedAsync) is fire-and-forget, so any exception is lost and the engine stays in Syncing. I'll wrap the call. On failure it logs a warning and sets Failed with a message that includes ex.Message. It excludes TargetClosedException, because that is what a stop or close in progress produces, and it is not a failure. A test should cover two things: a stop during sync ends in Stopped, and a throwing OnSyncedAsync ends in Failed.